In the block that scans a section for matching case/begin/except and end keywords, the lowercased copy of the section is called `sBSection`. The name says nothing about what the variable holds, so a reader has to trace back to its assignment to learn that every keyword search runs on lowercased text. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `bEndofFileWithExtraENDs` is set, the block takes `sSection.ToLower()` once and stores it in `sBSection`. It then walks forward with `iTestEnd`. `IsBeforeEnd` checks for "case", "begin" or "except" ahead of the next "end". When one is found, `iInOutCount` goes up and `NextIndexCaseBegExc` advances the index. Otherwise the count goes down and the index jumps to the found "end" plus 2, and the loop throws `ArgumentException` if no further "end" exists. The matching depends on the text being lowercase, but the name `sBSection` hides that fact. I am renaming it to `sLowerSection` so the name states what the string is.

This is a rename only. No conditions, offsets or messages change. It is a local variable, so every use is inside this block: the three `IsBeforeEnd` calls, `NextIndexCaseBegExc`, and both `IndexOf("end", iTestEnd)` calls. All of them have to be updated together. Nothing outside the block needs to change. Any existing test of nested begin/case/except sections should pass as before, including the case that throws when "end" is missing.